REAL and DOUBLE values do not survive a round trip through our ASN.1 encoder. A Single or Double field written out and then read back by our own decoder comes back as a different number, and other BACnet devices reading our packets see garbage. The encoder writes the float bytes in the opposite order from the decoder and from the wire format, which is network (big-endian) order. Encoded REAL and DOUBLE values, both application-tagged and context-tagged, should come out in big-endian order, so encoding and decoding agree and peers interpret the values correctly.

Today EncodeReal and EncodeDouble both call BinaryConverter.GetBytes with Endianness.LittleEndian. That holds for every case: the context-specific branch, which uses member.TagNumber when the member IsContextSpecificTagNumber, and the primitive branch, which uses application tag 4 for Single and 5 for Double. The comment in EncodeReal even records the little-endian choice as intended. The decoder reads these values big-endian, since the new comment I'm writing says DecodeReal reads network order. That mismatch is the whole bug, so every float value written is byte-reversed relative to what is read back.

The fix is to pass Endianness.BigEndian in all four calls and rewrite the comment so it states the real rule: network order, matching DecodeReal, with EncodeDouble following the same rule. I could instead flip the decoder to little-endian. That would make our own round trip consistent, but the packets would still be wrong for any other BACnet implementation, so changing the encoder is the right side. I'm also not reversing bytes by hand, because BinaryConverter already takes an endianness argument.

The tag numbers, the context-specific versus primitive branching, and the 4-byte and 8-byte lengths all stay as they are. Only byte order changes. In the string encoder, the bare Encoding references in the Select Case over m_CharacterEncoding become fully qualified as System.Text.Encoding. That is probably because the plain name Encoding is now ambiguous or clashes with something else in the namespace, so I'll check that the project still builds. The encodings used per case are unchanged: UTF8, code page 1252 for ISO88591, BigEndianUnicode for UCS2, and ASCII otherwise. I should also still look at whether any other call site encodes floats little-endian, and whether DecodeDouble reads big-endian the way DecodeReal does.

Tests should check that encoding and then decoding a Single and a Double gives the same value back, both as a plain member and as a context-tagged member. They should also check exact bytes against known network-order values, for example 1.0F encoding as 3F 80 00 00 under application tag 4, so the order can't regress silently. Special values such as NaN and negative zero are worth a round-trip check too.